Several of a character's numbers can go past what the game can show or count. Health stat boosts raise maximum health with no upper limit, although the HUD only has room for two rows of seven hearts, and Hanuman for one. Armour hearts can pile up beyond the hearts they cover. Stat boosts can push current health or mana above the new maximum. The run summary never records how much damage each hero dealt or their biggest hit. Enemies killed without a killer being set lose the death and loot behaviour that depends on the killer.

All of these should hold, stay in range and be counted correctly.

Today `GetTotalMaxHealth` is `m_maxHealth` plus `HEALTH_PER_HEART` for every max-health point across the stat boosts. Nothing caps it. `AdjustArmoredHealth` only keeps armour from going below zero. `ConsumeStatBoost` adds the boost's hearts and mana straight onto the current values. The result is a hero with more hearts than the HUD can draw and armour covering hearts that don't exist. Current values can also exceed their maximum, since nothing clamps them after a boost.

I'll put the cap on the total itself rather than clamp at each caller. Everything that reads max health then agrees. I'll add a `HEARTS_PER_ROW` constant of 7 next to `HEALTH_PER_HEART`. The limit is one row for Hanuman and two rows for everyone else, which is 1400 for a normal hero. I'll check this with `this is Hanuman` inside `GetTotalMaxHealth`. An override in Hanuman would also work, but then a subclass could forget to apply the cap.

With that in place, armour clamps to between zero and `GetTotalMaxHealth()`. In `ConsumeStatBoost`, current health and mana become the lesser of the new total and the old value plus the gain. That order is safe because the boost is added to `m_consumedStatBoosts` before the totals are read, so the totals already include it. Below the cap a boost still heals by its full amount. At the cap it heals only up to the maximum.

For the run summary, the damage path already knows the attacker when the amount is positive. When the attacker is not null, I'll report to `GameStats` under `PlayerNum - 1`. Damage dealt is `Mathf.Min` of the amount and remaining health plus armour, so overkill doesn't inflate it and it matches exactly what the target lost. Highest damage takes the raw amount, because that is the size of the hit. Both are recorded before armour soaks anything, so a hit split between armour and health counts once.

In `Die`, if the character is an `Enemy` and `KilledBy` is still null, I'll set it from `m_lastDamageTakenBy`. This gives the killer's aspects and weapon a hero to read. The null check leaves alone any killer that another path has already set.

Tests should pin these down:
- Twenty health boosts on a normal hero leave both the total and current health at 1400.
- A full armoured heart stops at the total max health.
- A heart pickup heals only to the total.
- Milk raises max health by one heart and tops current health up to it.
- A five-swing combo on a Grunt counts damage dealt equal to the health it lost, with a highest hit of 150.

The HUD, loot and enemy death code that read these values probably need a look to confirm they agree.